The PTZ code in the Pelco VMS unit driver no longer builds against the current shared libraries. Some service reference types the driver relies on are now reached under the Dranetia service reference namespaces. The parameter helper that reads integer values from PTZ command parameters (ParamValuePair.TryGetIntValue) also takes its result differently. The driver should compile against these libraries again. PTZ behaviour must not change: specific commands with a missing or non-integer code are still dropped, and pan and tilt speeds are still mapped into the camera's limits only when a valid value and both limits are present.

This file already imports the Pelco service reference namespaces, but types it uses are probably now reached through ZenlaTec.DranetiaServiceReferencesSarix and DranetiaServicesSarix.DranetiaServiceReferencesSarix. The new camera and server model file imports the Dranetia namespace, so this file needs the same imports to resolve those types. I am adding them next to the existing Pelco imports rather than replacing those, because I have not checked whether anything here still comes only from the Pelco namespaces. The sibling discovery and driver files need the same imports.

The other break is ParamValuePair.TryGetIntValue. It appears to take its target by ref now instead of out, so every call site has to pass ref. That affects four places: the specific-command check, the pan and tilt speed reads, and the command-name builder near line 579. A ref argument must be definitely assigned first. panSpeed, tiltSpeed and the later specificCommandCode are each initialised to 0 just before the call. I still need to confirm that the specificCommandCode used in the early check is also initialised where it is declared. If it is not, the compiler will reject it, and I would give it a 0 start value.

The main behavioural point is the failure path. With out, the helper always overwrote the variable. With ref, a failed parse may leave the caller's value as it was. Every call sits in a short-circuit condition: the speed blocks are entered only when the read succeeds, and the early check drops the command when it fails. So the leftover value is never read. Tests should cover three things: a specific-command parameter with a non-integer value still makes no camera call; a pan or tilt speed that cannot be read leaves the speed unmapped; and preset names such as "PRESET3" are still produced from a valid code.